The SDK layer converts the core connection and scan states to its own enums by name, but many of the names it uses (such as AllConnected, LeftConnected, TimedOutConnectingToHearingSystem, and Finished for scans) don't exist in the core enums. Those conversions then fail or lose information. The core states should accept every SDK name.

The core connection-state enum today ends at FailedFirmwareUnsupported, and the scan-result enum ends at Success. The SDK layer maps values by name, so any SDK name without a matching core member can't round-trip. Some gaps are only spellings. NoSide means None, AllConnected and Connected_StreamingSuccess mean Connected, ServiceNotAvailable means FailedBluetoothOff, and InvalidCredentials means FailedWhilePairing. Others, like Pairing, Aborted, NotEnoughResources and ServiceNotFound, have no core counterpart at all. The spatial-configurator enums have the same problem and need aliases too.

I'll keep the name-based mapping rather than write a translation table. For spellings I add aliases that share a value. For missing states I append real members that the facade never raises. Appending after FailedFirmwareUnsupported leaves every existing value unchanged. One risk is that ToString on a value with several names may return either name, so a test should check that each SDK name parses, and probably that core-to-SDK conversion still gives the expected state.